The Klingon movement and disruptor code has explicit casts to double that only add noise. I want these arithmetic lines simplified without changing any result: the warp scaling and the damage values described in the comments must stay exactly the same.

Today the movement step computes mult by casting both Warp and realDist to double, and the damage calculation casts DisruptorRange to double before dividing by realDist. Those casts only matter if realDist is an integer. The comments suggest it is not: damage of 600 in the same sector with DisruptorRange 3 means realDist is fractional there. So realDist is probably already a double, the division already happens in floating point, and the casts are redundant. The cleanup is simply to drop them. I am keeping the (int) truncation of damage and the Math.Round on the offsets, because those do real work.

Before I edit, I need to confirm the declared type of realDist. If it were an int, removing the casts would turn both divisions into integer division and quietly change behaviour. A test should pin down the documented cases: an offset of (3,4) at Warp 2 moves by (1,2), and DisruptorRange 3 does 150 damage at distance 1 and 600 in the same sector.